The end-to-end Pub/Sub tests need to collect every message a subscriber variable delivers. Messages from one publish can arrive over several polls, so a single read of the subscriber's Value may hold only some of them. Tests need to gather reads until the expected number of messages has arrived.

The test helper class already has WaitFor, which checks a condition every 100 ms, then asserts the condition one last time. Subscriber variables hand back a List<string> through Value. Reading it probably empties the queue, so a test that reads once and asserts two messages would be flaky when the messages come in on different polls. I am adding a static helper that takes the subscriber variable and an expected count. It builds on WaitFor instead of a separate loop, so the timeout and failure behaviour stay the same. Each time the condition runs, it appends the latest read to a running list and stops once the list reaches the count.

Some edge cases. The check is "at least count", so an extra message ends up in the returned list. Callers should assert the exact number or content themselves. WaitFor calls the condition one more time at the end, and that read is appended too. This should do no harm if reads drain the queue, but it needs a check. The new OAuth tests should confirm that both published texts come back with message IDs matching the published ones, and that ReceiveType 2 yields two queued items.